Several places in the application refer to data-connection view-model types by a partial name (`DataConnection.ViewModel.…`). Upcoming work may bring another `DataConnection` into scope, which would break these references or bind them to the wrong thing. They should keep resolving to the application's own types, with behaviour unchanged.

This handler finds the `DashboardServerExplorer`, then reads `Categories` from the selected item of `listofDashboards`, cast to `DataConnection.ViewModel.ItemDetails`. That name only works because the compiler resolves `DataConnection` relative to the enclosing `DashboardApplication` namespaces. If something named `DataConnection` becomes reachable first from `DashboardApplication.Actions`, the lookup stops there and fails. That could be a nested namespace or type, or a type imported by a using directive. I want the reference anchored to the application's own namespace, so I spell it out as `DashboardApplication.DataConnection.ViewModel.ItemDetails`.

I could add a using directive or an alias instead. A plain using might bring in other same-named types and cause fresh ambiguity. Full qualification also matches how the same fix is being applied elsewhere, to `DataSourceWizardViewModel`, `DataDesignViewModel` and `MathFunction`. Every other partial `DataConnection.` reference in the project needs the same treatment. Nothing about runtime behaviour changes, since the cast, the null check and the category logic stay as they are. The real check is that the solution compiles. It is also worth confirming that selecting a category in the explorer still fills `SelectedDashboards` as before.